Under Mono, the status strip with its white status box does not show where it should, below the main toolbar. The box comes out too narrow. On the home screen, where the main toolbar is empty, the status strip also ends up beside the toolbar and out of sight. The status line should always be visible at full width in its own row under the toolbar, on Mono as it is on Windows.

Today the status text box m_tstbStatus gets its width from the measured text, set through its Size, and is added to a new ToolStrip m_tsStatus. That strip is joined to row 1 of the top panel, below m_tsMain in row 0. Mono ignores the item's Size and sizes the box from the inner TextBox alone, so I also set Control.MinimumSize to that width n. Mono also picks a row from the strip's own width, which is never set, so I size m_tsStatus from GetPreferredSize before it is joined.

The harder case is the home screen. The code that rebuilds m_tsMain already resizes it after its buttons change, because Mono does not redo that layout. Mono does not move strips between rows either. So a status strip laid out beside the empty main strip stays there. After the main strip is resized, while the panel's layout is still suspended, I remove m_tsStatus from the panel's controls and join it to row 1 again. Simply joining it again might not move it, so I remove it first. A test should open a .sid file after starting on the home screen, then check that the status strip sits in its own row below the main toolbar at its preferred width.